Skill types are referred to by a mix of names that do not agree from file to file (Healer, HealMany, EnemyResurrect, StasisField and others), and this unit's cast priority chain checks Resurrection, Berserk and HorizonBreaker instead of the skills the unit actually has. The code should use one consistent set of skill names everywhere. The cast chain should try heal, then enemy resurrection, then ally resurrection, then summon, so the unit's skills are actually considered in that order.

Right now the fight update walks a fixed chain of `state.SkillEnabled(...) && ProcessCastSkill(...)` checks, and the first one that reports handled ends it. Its first three entries are Resurrection, Berserk and HorizonBreaker. None of these matches the skills this unit's cast-range switches and target searches handle, which are Heal, Summon, AllyResurrection, EnemyResurrection, Meteor and Cocoon. So the top of the chain likely never matches a real skill, or stops compiling once the enum is cleaned up. I'm putting Heal, EnemyResurrection and AllyResurrection in those slots, in that order, ahead of Summon. That way healing wins over resurrection, and raising enemy corpses is tried before raising allies. The other call sites that use old names (Healer, SummonSkill, ImpactCast, EnemyResurrect, PlayerResuscitate and the like) get the same names, so the switch arms and the search dispatch line up.

`UnitSkillType` is reached through `EnumsStorage`, and `Navigation` is used the same way elsewhere. They need `using static` rather than a namespace import, because they are containing types, not namespaces. In the attack-in-move branch I pass `true` as a second argument to `StopUnit`. I'll check what that flag controls in `StopUnit` itself before relying on it. A test should set up a unit with several skills enabled and check that the first one that reports handled, in the new order, is the one that fires. It should also check that Meteor and Cocoon still resolve their cast ranges without hitting the throwing default arm.